Controls in GARDAREX.Win default their RightType to an enum member named with Chinese characters (空闲, "idle"). This is awkward to type, compare, and read in English tooling. The "no permission assigned" default should be expressed as RightType.None everywhere, including in designer defaults.

Right now the control initialises `_RightType` to `RightType.空闲`, and the `RightType` property carries `[DefaultValue(GARDAREX.Common.RightType.空闲)]`. The designer uses that attribute to decide whether a value is a default and can be left out of generated code. So the field initialiser and the attribute must name the same member. If they differ, every form would serialize an explicit RightType, or reset would give the wrong value. I change both to `RightType.None` in this file and keep the comment, `_CanReadOnly` and `_ReadOnly` as they are.

The enum member itself is being renamed in `GARDAREX.Common`. Every control that refers to `空闲` has to switch at the same time, or the build breaks. The sibling controls get the same edit, and the new controls start out with `None`. I should also search for designer files or saved settings that still refer to the old name. A test should check that a newly built control reports `RightType.None`, and that this matches the `DefaultValue` attribute on the property.